On the offset screen, rows that have already been offset can be offset again, and they are not painted red. The screen looks for the status text 已冲抵. The search actually shows 中心冲抵 or 站点冲抵. An offset row must be refused with the usual warning, and its saved remark must stay as it is.

Both the red painting in gvInfo_CustomDrawCell and the batch guard that shows "已冲抵的数据不能再次冲抵！" compare ISOFFSET with the literal 已冲抵. The search fills that column with 中心冲抵 or 站点冲抵, going by SearchInfo, so the comparison never matches. An offset row then goes through the confirm path again and its OFFSETREMARK is overwritten. I'll make both checks accept 中心冲抵 and 站点冲抵. That fixes the consumer without touching how the search labels rows, and it keeps the guard's early return null, so one rejected row still cancels the whole batch. I'll probably check whether any other comparison in this form still uses 已冲抵.

The existing test already offsets ID 9011002 with the remark 月底冲抵. I'll extend it to search by workcode again and assert that row 0 reads 中心冲抵. Then it ticks Check, sets a new remark and clicks confirm. It should assert that exactly the warning message appears and that the database still holds 月底冲抵.